The legend's awakening text shows the wrong opening percentage for the Special stage when the configured special threshold is lower than the stage's default. It should show the percentage at which the Special stage actually opens, so players can tell when it will awaken.

Two places build legend text from the `OpensAt` table. One is the "awake" line, which shows the next stage, `need = level + 1`, and its percentage. The other is `StagesFrom`, which lists each stage from `max(first, Projectile)` up to `Special` with its percentage. Both read `OpensAt[...]` directly. The Special stage's real opening point also depends on `SpecialPercent`, probably a configurable value. When that value is lower than `OpensAt[Special]`, the text promises a later threshold than the real one.

I prefer to fix this at the two display sites rather than change `OpensAt`. The table is probably read by other code, so overwriting it could shift behaviour beyond the text. For any stage at or past `Special`, I show `Mathf.Min(SpecialPercent, OpensAt[Special])`. That covers a `SpecialPercent` set above the default, since the default then still wins. Earlier stages keep their `OpensAt` value. A test should set `SpecialPercent` below, equal to and above `OpensAt[Special]`, and check that both the awake line and the stage list show the smaller number for Special and leave the other stages unchanged.